The phrase test only checks the English resources. It confirms that every member of Strings resolves to a real phrase and not to the "[Key]" fallback, and that no Format phrase uses a slot its accessor does not fill. The app now offers other languages in its menu, and ZALVOZA_LANG can pick one at the CLI start. Those translations are not checked at all. A missing key or a mismatched {n} placeholder in, say, Czech would surface to users as a bracketed key or a broken sentence. Every language the menu offers should be held to the same checks as English.

Today EveryPhraseExistsAndFillsOnlyItsSlots is a single fact. It sets CurrentUICulture to the invariant culture, reflects over the public static members of Strings (skipping helpers such as Get, Format and KeysFor), and calls each one with generated arguments. I want the same sweep for every language the menu offers. Localization.AllLanguages already lists them, so I turn the test into a theory fed from it. Hardcoding culture names in the test would drift from the menu. For "en" I keep the invariant culture, because English lives in the neutral resources. Any other code gets a CultureInfo built from the language name.

Running the members in another culture does not prove the translation is complete. A missing key quietly falls back to the neutral English string, so the test would pass anyway. I add a second theory that reads the neutral resource set directly through a ResourceManager on "Zalvoza.Core.Resources.Strings". It asserts that each neutral key is in Strings.KeysFor for that culture, which probably returns only the culture's own keys. For each key it also compares the distinct, sorted set of {n} indices between the English text and the translation. That catches a dropped or renumbered slot that the reflection test would not hit, since extra args are harmless and a missing slot only loses text. The regex matches "{digit" so that format specifiers like {0:N} still count. "en" returns early in this test.

Switching cultures elsewhere has a side effect. The CLI start now applies the user's language to the whole process, so the CliRun helper has to restore CurrentCulture through Localization.Apply, and CurrentUICulture as well. Otherwise later tests run in Czech. A CLI test should pin that ZALVOZA_LANG=cs puts the Czech help text in the output, and that afterwards the strings are back to the original language.